Push notifications in the Android fitness band app misbehave. A failed registration is still treated as a device ID. The service shuts itself down during cleanup when it should stay running. "Sync your app" notifications are suppressed for users who have push notes turned on, and shown to those who don't.

In the registration handler I read registration_id, error and unregistered from the intent, but I never check error. When registration fails, deviceId is probably null, and I still log it and assign it to regID. I want to log the error and return before regID is touched. In CleanUp, StopSelf() kills the whole service. What cleanup actually needs to do is drop the "BLE_DEVICE_CONNECTED" listener registered with MessageManager. So I replace the call with MessageManager.RemoveListener for that message rather than keeping both. I should check that the listener is registered under that exact name with this as the owner.

The "Sync your app" guard is inverted. It returns when IsPushNoteOn == true, which hides the note from the users who opted in. Changing it to != true fixes that, and it also treats a null flag as opted out.

Tests should cover three things. An intent carrying an error leaves regID unchanged. A sync note reaches authenticated users whose flag is true. It is dropped when the flag is false or null, when BusinessLayer is null, and when the user is not authenticated.